On a plain (non-web) socket, a request's own response callback never runs unless a general message callback is also registered. Separately, when a response arrives after its request has already timed out and been reported with -1, the request callback can fire a second time with the late data. Each request's callback should run exactly once, whether or not a message callback is set.

Right now, in mainProcess, the dequeued event's reqData.m_callback is only invoked inside the `cbOnMsg != null` block. A client that uses per-request callbacks but no global m_cbOnMsg never hears back on a plain socket, while the web socket path calls reqData.m_callback directly on the receive path regardless. So I'll move the reqData handling out in front of the cbOnMsg check, keeping the same arguments and its place inside the existing try, and leave cbOnMsg as it is.

The second problem is in the receive path. It sets reqData.m_isWaiting to false without looking at what it was. If the timeout scan in sendProcess has already cleared it and fired the -1 callback, the late response still goes on to call reqData.m_callback. I'll read m_isWaiting into a local before clearing it. If it was already false, I'll still remove the entry and compute costTimeMS, then drop reqData to null. That makes the web socket branch skip its callback, and the event queued for the plain socket probably carries a null reqData, which mainProcess already tolerates. The message callback still sees the late json. Tests should check three things. A plain socket with no m_cbOnMsg still gets the request callback. A response that arrives after a timeout yields only the -1 callback. A normal response gives exactly one callback on both socket types.